Enter_Game_Req does not carry the session key over the wire today. The client's session key is dropped when the request is serialized, and an incoming request never gets one set. The serializer should write the session key and read it back, so the server can tie the game entry to the player's existing session.

Right now WriteEnter_Game_Req writes fields up to 6, deviceUniqueId, and stops. ReadEnter_Game_Req only knows those same fields, so the sessionKey member on rennotia.Enter_Game_Req never reaches the wire. If another peer sends it, the reader treats it as an unknown field. I'll give sessionKey field number 7 with wire type String, the next free slot after deviceUniqueId. The request-side serializers in the other model classes are probably getting the same kind of additions, so the field numbers have to match the message definition, which I still need to check.

I'll follow the pattern the deviceUniqueId block already uses rather than the compact switch style in the other model classes, to keep this file consistent. On write, I skip both null and empty strings, as field 6 does. On read, case 7 creates and notes the object if value is still null, reads the string, and assigns it only if it is non-null. A test should round-trip a request with a non-empty sessionKey and confirm it comes back. It should also confirm that an empty or null key writes no field 7 and leaves the other fields intact.